When hangers are deleted, their attachments should be deleted along with them. Right now the updater crashes when a model holds more than one attachment whose owner-id value is not a number, such as "H-12", and leaves blank values too. Attachments with non-numeric owners should simply stay put. They must not block the cleanup of a deleted hanger's attachments.

Today the deleted-hanger lookup groups ModelAttachments by the raw display string of the FpOwnerId parameter. Only in the ToDictionary step does it turn each key into an int, and anything that fails int.TryParse becomes -1. The grouping happens by string, so each distinct unparseable value, and probably a missing parameter giving a null key, forms its own group. "H-12" and an empty string are two such groups, and both map to -1. ToDictionary then throws on the duplicate key, and the deletion of real hangers' attachments never happens.

The fix is to parse inside the GroupBy key selector, so every non-numeric value falls into a single -1 group before the dictionary is built. I could instead switch to a lookup or dedupe keys afterwards, but grouping on the parsed int is the simplest way to make the key unique. Treating -1 as a safe bucket relies on no deleted element having integer id -1. The matching step only queues groups whose key equals a deleted element's id. A test should set one attachment to a deleted hanger's id and another to "H-12" while a third stays untouched. It should then check that isUpdateNeeded is true and that only the first attachment is removed.